The startup path of UpdateService holds the pending installer in a local named `pending0`. The numeric suffix suggests a second copy exists when there is only one, and it makes the installer-file check harder to read. The name should say what it holds, and behaviour must not change.

The startup code in UpdateService reads `loaded.State.Pending` into `pending0` and uses it to classify the installer file as Missing, Present or SizeMismatch. The order is: null first, then `InstallerFileMatches`, then whether the file exists at all. After that, `UpdateRules.AtStartup` receives the result. The trailing zero implies a series or an older copy, which is not the case here. I'll rename it to `pending`. Before that I need to confirm the method has no other local or parameter called `pending` that would clash. The ternary chain stays exactly as it is, so every branch keeps its meaning. This matches the rest of this cleanup, which gives similar numbered locals in other files descriptive names.

This is a pure rename, so no new tests are needed. The existing startup tests should still pass unchanged: a missing file, a file of the wrong size and a matching file should still map to the same `fileState` and the same decision.